The shared test helper that records a take always stops after two seconds. That makes it impossible to test the scene clip-duration cap, which counts recorded minutes. Tests need to record takes of a chosen length while existing callers keep the two-second default.

Today RecordTake in the outliner test base pairs a new suit with the actor and calls RequestRecord at zero. It then stops with RequestStopRecord at a fixed TimeLong(2, 1f), ticks the player loop, and returns the clip matching the guid. A test for the minutes-used bar and the refusal at the limit needs two one-minute takes to hit a two-minute cap. Two-second takes would take far too many recordings to get there.

I'll add an optional int seconds parameter that defaults to 2 and feed it into the stop time. That way every existing caller, such as the double-click test that calls RecordTake(actor), behaves exactly as before. I won't write a separate long-take helper, because it would duplicate the pairing logic. The doc comment should mention the default. The new test should check "1 of 2 minutes used" after one 60-second take. After a second take it should check MAX_CLIPS_DURATION_REACHED and the refusal message.